When a view model has no dialog service set, a failed request (no internet, a server error, or a thrown exception) crashes with a null reference instead of being handled. It should instead act as if the user declined to retry and send them back to the home page.

Right now `HandleException` in this view model awaits `DialogService?.DisplayAlertAsync(...)` directly. When `DialogService` is null, the null-conditional yields a null task, and awaiting null throws a NullReferenceException. So the `?.` guard is useless. The same pattern sits in the base class's status-code and exception handlers and in its catch block. A view model built with only an `INavigationService` therefore blows up inside error handling instead of falling through to the "don't retry" path.

I'll wrap each call and coalesce the null case to `Task.FromResult(false)` for the yes/no prompts, meaning "no retry". For the OK-only alerts I'll coalesce to `Task.CompletedTask`. I'm keeping the optional dialog service rather than adding null checks with early returns, so the existing flow stays in one expression. A test should build a view model with no dialog service. It should run a NoInternet response, a 500 response and a thrown `HttpRequestException`. Each should return null and navigate to "/MenuPage/NavigationPage/HomePage" once.